Every data-access call that fills a DataCommand from an entity spells out the entity type, for example SetParameter<WorkerBlackList>(entity). Some also pass a redundant null, such as SetParameter<Project>(entity, null). This is noisy and inconsistent across the repositories. Callers should just pass the entity and let the type be inferred.

Today the insert and update methods for WorkerBlackList and the insert method for WorkerBlackList_Attrachments call cmd.SetParameter<T>(entity) with T written out. T is always the static type of the argument, so the explicit type argument adds nothing. The same pattern appears in the other repositories: TeamMaster, Area, WorkTypeDict, WorkerAttendance and others. Project, Project_SubContractor and PayRollDetail also pass a trailing null. I want one uniform call shape, SetParameter(entity), everywhere.

Binding still happens by property name from the entity, so the behaviour should not change as long as inference picks the same T. Here that holds because each argument is declared as the concrete entity type. I still need to check SetParameter's signature in DataCommand. Dropping the null only works if the second parameter is optional and null means the same as omitting it. I also need to rule out a non-generic overload that inference could prefer. A test should insert and update a WorkerBlackList row and read it back with identical values, and confirm LAST_INSERT_ROWID still comes back as the new id.